The task list view model in TaskSystem no longer builds against the current service contracts. Its name-update dialog has the same problem. The error-code enum it used for the "no filter" message is gone. The task line type it used for filter and column names has changed. The task-line update call now takes a further argument. The company DTO name is also ambiguous. I want both view models to compile again and behave exactly as before. Filter keys, column handling, error codes and list saves should all stay the same for users.

Right now the view model relies on several contract types that have moved or changed. The empty-filter guard builds its error with nameof(ErrorCode.NO_FILTER). The filter loop and the column-change handler compare string keys against nameof(TaskLine.EmployeeID), StatusID, TaskGroupID and PriorityID. The plain list save calls taskLineService.UpdateTask with the operator id, the task and an empty TaskItem list. Once the updated contract packages come in, none of this resolves. Mobiles.Contracts.DTOs also brings in a CompanyDTO whose name is probably ambiguous with one from another imported namespace.

My fix is to keep the runtime values identical and change only what the compiler sees. nameof(ErrorCode.NO_FILTER) evaluates to the text "NO_FILTER", so writing that literal directly keeps the same error code without the removed enum. The column and filter keys follow the same logic. nameof only yields the member name, so pointing at TaskLineSimple gives the same "EmployeeID", "StatusID", "TaskGroupID" and "PriorityID" strings. Whatever populates Filters and sends the column-change messages therefore needs no change, provided TaskLineSimple really has those four properties. I still need to confirm that. I could turn the keys into string constants, but nameof against the current row type keeps a compile-time link if a property is renamed later, and I prefer that.

For CompanyDTO, I add a using alias that binds it to Mobiles.Contracts.DTOs.CompanyDTO. That way existing references keep their meaning and I don't have to qualify each use. For UpdateTask, the new parameter is a bool. The comment at that call says an empty item list is passed so that no comments go out with a plain list save. Passing false seems the most conservative choice and probably keeps that intent. I should check what the flag means in the service before settling on it.

The same contract changes hit the dialog view model that handles batch name updates. UpdateType's members are now BEGINNING, REPLACE and END, so the three mutually exclusive setters need the new names. ErrorCode.ProgramError.ToString() becomes the literal "ProgramError", which gives the same string. That file needs the CompanyDTO alias too. Other projects probably need similar adjustments, and I'll go through them as they fail to build.

Tests should pin down the values rather than the code paths. Loading with no filters and no SearchCompanyId should show an error with code "NO_FILTER" and not load. Filters keyed "EmployeeID" and the other three names should produce the expected id lists. Note that int.Parse still throws on a non-numeric value, so a test should use numeric values. A column change on "PriorityID", "StatusID" or "TaskGroupID" should update the matching display name, and an unknown id should leave it null. A plain list save should call UpdateTask with an empty item list and false.